Exporting to MPP writes the file under exactly the name typed, so a name with another extension such as ".txt" produces a file that isn't recognisable as MPP. The save panel allows only the MPP type, so the export should end up as a .mpp file.

Right now the export from MyDocumentController.exportToMPPMenuItem probably takes the path the save panel returns and writes to it unchanged. The panel is meant to allow only the .mpp type, yet a name typed with another extension still goes straight through. I plan to append ".mpp" rather than replace the extension, which is what a save panel restricted to one type does. That keeps the user's whole name, so "report.txt" becomes "report.txt.mpp". A name that already ends in .mpp must not get it twice, and I should check whether that comparison ignores case.

I still need to look at where the path is normalised, either in the export handler or in the save-panel wrapper the test harness drives. The test should type a ".txt" name. It should then confirm that nothing is written at the typed path, and that the file at typed + ".mpp", read back with EngineProject.Reopen, holds Phase, Design, Build and Docs.